CharacterStateBase no longer builds against the shared state machine base. The base state's `stateEnum` is probably no longer typed as `CharacterState`, so the character-specific checks fail to compile. These are the checks for Healing on enter and exit, for Hit during knockback, and the state passed to the animation-complete hook. The character states should build and behave exactly as before, so the FSM tests can run.

CharacterStateBase reads `stateEnum` in four places. On enter and exit it compares it to `CharacterState.Healing` to fire `HealStarted` and `HealEnded`. The knockback velocity code compares it to `CharacterState.Hit` to set `isHit`. It also passes it to `animationHandler.WhenAnimationComplete` when `TriggerEventOnAnimationComplete` is set. All of these assume `stateEnum` is a `CharacterState`. Now that the base class is shared across machines, the field is probably a less specific type, and `==` against a `CharacterState` no longer compiles.

I could make the base class generic over the state enum, but that reshapes every state type. The new FSM tests already build states as `StateBase<CharacterStateData, CharacterEvent>` with no state type parameter, so that option is out. Instead I switch the three comparisons to `.Equals(CharacterState.X)` and cast explicitly where the handler needs a real `CharacterState`. `Equals` on a boxed enum checks both the type and the value, so a value from some other enum with the same number is not treated as Healing or Hit. The cast throws if a non-character value ever reaches a character state, which is a clear failure rather than silent misbehaviour. A null `stateEnum` throws on `Equals`, so that field should always be set by the machine; that still needs a check.

Tests should pin down four things:
- Entering Healing fires `HealStarted`.
- Leaving Healing fires `HealEnded`.
- Only the Hit state applies hit direction during knockback.
- The animation-complete event still triggers for the correct state.